After an ADFS sign-in from the servers page, the doctor app reaches the main page, but it does not behave like a password sign-in. The study search button is missing and study images cannot be opened. The ADFS path should set things up the same way, so doctors get the same features whichever way they sign in.

Right now LoginAsync builds a SessionManager from the ADFS token, stores it on RaltaBex, connects SignalR and pushes MainPage. It skips what the password path does. It never fetches the selected server's settings through IEnvironmentsService, so ElvaDexServer, LocaleSelectorEnabled and ShowDiagnosticWarning are probably stale or default. It never loads UserFeatures or the study search field configuration. That is most likely why search is hidden and the viewer fails.

The fix is to mirror the password path in the same order. I fetch the server by RaltaBex.ElvaDexServer.Url before building the session. Once signed in, I load features through IUserService only when ElvaDexSupportedVersion is at least 3.3, and load the search configuration only when StudySearchAllowed. Copying the password path's version gate matters, because older servers probably lack the features endpoint. The existing ADFS test should also assert that ic_btn_search shows on the studies page, and that going back, opening "CT Chest with contrast" and tapping view shows "Im: 1/5".